The ProSelect beam command can't finish its work. After the user picks products in the selector, nothing from the export reaches the Revit model: no family is created and nothing is placed. The selector's window title is also meant to show the web service version, but the plugin never asks the service for it. I want each exported product to become a family that the user can place at picked points, with its parameters filled in from the export. Device exports should place one instance per device. Any failure should end with a clear message, not silently.

The connection class can already build a session id, and it has helpers for turning one exported Product element into family-creator XML (createXmlForFamilyCreator), for writing parameters onto an instance (setInstanceParameters), and for recording statistics (addInsertStats). Nothing ties them into the step that runs after the selector returns. The version shown in the selector's title, m_webServiceVersion, is also never filled, so the title falls back to whatever the field held to begin with.

For installation I open the export file with CXmlParser and walk every //Product element. If the file can't be opened, I take that to mean the user exported nothing. I show "There are no products selected for the export" and return false. One product can span several consecutive Product elements with the same ProductCode. I create its family once, from the first of them, by remembering the previous code and skipping repeats. I only merge consecutive elements, not all elements sharing a code. The export order is what defines a product, and grouping across the whole file would join entries the export keeps apart. The cost is that a code repeated later in the file gets a second family. I think that is acceptable.

Placement depends on m_installDevices, which is set by ExportType "1". In that case each Product element is one device. I clone the navigator, place one instance with placeInstances(true), and move to the next sibling while the code still matches. A cloned navigator keeps the outer foreach intact, and the previousCode check then skips those siblings. Without devices, placeInstances() keeps asking for points until the user cancels. The parameters for every placed instance are written in one "Set instance parameters" transaction. setInstanceParameters gets the first element of the group, and I rely on it reading the whole group's values. That still needs a look.

Everything sits inside a TransactionGroup "Add beam". On a failed family XML or a null symbol, where I show "Family creation failed", I still assimilate rather than roll back. Products that were already placed stay as one undoable step, and the loop stops at the failing product. The parser is disposed by its using block on every path. Edge cases I keep in mind: a user who cancels immediately yields an empty instance list, and the empty transaction should simply commit. Also, createXmlForFamilyCreator probably reports its own error, because I show nothing extra there.

For the version, I create an XMLConnection with Url set to m_configuratorServiceUrl and call GetVersionString with m_sessionId and two empty strings. I dispose the connection afterwards. Any exception, whether the service is unreachable or returns a fault, produces "Can not connect to ProSelect web service:" with the exception message, and the method returns false. Because it uses m_sessionId, it has to run after the session id is generated. I'll check that the caller orders it that way.

Tests run against the local server replacement, with the registry settings written as the start script writes them. They should pin down a few things. The version request hits the GetVersionString path, and the answer ends up in webServiceVersion and the selector title. A stopped or faulting server gives false and a message. Consecutive same-code Products produce one family. In device mode, one instance is placed per Product element.